Ending an NSJob while it is still running does not actually stop its work. End calls OnEnd, but the job's coroutine keeps going afterwards and can finish and report again. Ending a running job should halt its running work so it completes only once.

When mState is jsDoing, End calls StopCoroutine(Runner()) and then OnEnd. Runner() is an iterator method, so every call builds a fresh enumerator. The one passed to StopCoroutine was never started, so the stop does nothing. The enumerator that Begin handed to StartCoroutine keeps running. It can then reach its own end and raise OnEnd a second time, or keep moving the object after the job is over.

The fix is to keep the enumerator Begin starts in a field and stop that same one in End. Stopping by method-name string would mean changing Runner's call style, and StopAllCoroutines would kill unrelated work on the same MonoBehaviour. Subclasses probably override Runner, but they still go through Begin, so they are covered, unless one overrides Begin without calling base. That still needs a look. A test should begin a job, end it partway through, step frames past Duration, and check that the end callback fired exactly once.